The view that binds the main SuperGrid no longer matches the data it receives. The tables now carry different column names (a list number, surnames and first names in place of the old student, subject tab and teacher columns). Their per-column settings also use new key names and capitalised alignment values. As things stand, the default sort can fail or order rows wrongly, and column width, visibility, read-only, filter and alignment settings are ignored or misread. The Undo and Redo buttons should also keep enabling correctly against the command names the client expects.

This view does two things from the bound DataTable. AddSort runs only when the grid has no sort columns yet. It looks up APELLIDOS_NOMBRES, DESCRIPCION_PESTANA and APELLIDOS_DOCENTE, sets each to ascending and passes them to AddSort in that priority. The column-setup block runs for columns whose Tag is null. It reads ExtendedProperties under lowercase keys: filterable, manualSort, visibility, width, readOnly and alignment. The alignment value is matched against "left" and "right". Missing keys fall back to defaults, and a present value must parse or Parse throws. Alignment is the exception: a missing key throws on ToString.

The tables now use Orden, Apellidos and Nombres as their identifying columns. The column metadata uses keys named after the grid column properties they drive: FilterAutoScan, DirectionVertical, Visible, Width, ReadOnly and Alignment, with "Left" and "Right" as alignment values. With the old names, Columns["APELLIDOS_NOMBRES"] probably comes back null, and setting SortDirection on it fails. The lowercase lookups quietly miss, because the property collection is keyed case-sensitively. Every column then gets the defaults: width 30, visible, editable, no filter scan. The Alignment key would make the old lowercase alignment lookup come back null, and ToString on it throws. So the view has to read exactly the names the data now supplies. A sibling view with the same AddSort needs the same rename, and the summary comment here should describe the new priority: list number, then full name, then first names.

I could make the lookups case-insensitive or accept both spellings. That would hide mismatches instead of fixing them, and the metadata is produced in one place, so renaming the keys to match is clearer. I keep the existing parsing rules unchanged: the null checks, bool.Parse, int.Parse, the width default of 30, and the presence-only allowWrap check. Only the key names and the two alignment literals change. I am leaving the lowercase allowWrap key alone. I still need to confirm the data side emits it under that exact name.

UpdateButtons currently passes Settings.CMD_UNDO and Settings.CMD_REDO to SubjectCommand.UpdateClient. I'm switching to the literal names "Undo" and "Redo", which are probably the names the command client registers now. I still need to check the command side for those exact strings. Otherwise the buttons silently stop updating. The view no longer needs JALVIVIK.Packages.Data. I also replace the blanket SeldeVo24Classes import with an alias for Settings only. That way any remaining use of Settings in the file still resolves, without pulling the whole namespace in. I need to check that nothing else in the file depended on that namespace.

Edge cases: an alignment value that is still lowercase now drops to the default branch instead of matching. A table missing Orden, Apellidos or Nombres breaks AddSort the same way the old names did. A user's own sort still survives a rebind because of the SortColumns.Count guard. A value under a new key that is not a valid bool or int still throws, as before.

A test should bind a table with Orden, Apellidos and Nombres and the new capitalised keys. It should check that rows sort by Orden, then Apellidos, then Nombres, all ascending. It should also check that Width, Visible, ReadOnly, FilterAutoScan and DirectionVertical are applied, and that "Left" gives MiddleLeft. A second case should supply only the old lowercase keys, with Alignment present, and confirm the defaults apply. A last check should confirm that Undo and Redo availability reaches the client after an edit and after an undo.